The goddess model's change notifications have meaningless names: the general "goddess data changed" event is called czz, and sibling events in the other part of the partial class are named daf and daa. Views subscribing to them cannot tell what they mean. Give these events descriptive names so subscribers and handlers read clearly, with no change in behaviour.

In this part of GoddessModel, several response handlers (the protection notice, the temple add, and others) do their work: refreshing red-dot state via updateUpdateNotify, calling PluginMM.shengqi.model.tempupdate, and re-sorting roleGodessList with sortGod. Each then null-checks czz and invokes it. The name says nothing about what it signals. Next to it, OnTempleUpdate already follows a readable convention. I'm renaming czz to OnGoddessUpdate at every raise site here. The same rename is needed in the other partial file, which also turns daf into OnMakeUpResp and daa into OnGodMaxNumUpdate. I'm keeping each event's signature and the existing null-check-then-invoke form so behaviour is identical; switching to ?.Invoke would be a separate cleanup.

The declaration and every subscriber (probably UI panels doing += and -=) still have to be renamed, or the build breaks. I need to search the project for the old names before finishing. The follow handler's early return when there are no subscribers must stay. There is nothing to test at runtime beyond a clean build and confirming that subscribers are still notified after each response.